In MainForm, the private field that holds the chosen profile's title is named just `title`. That name is vague next to `profileOptions`, and it reads like the form's own title. `SelectMatchingSource` also takes a parameter called `profileTitle`, which says what the value really is. The field's name should say plainly that it is the profile title. Behaviour should not change at all.

The field `title` gets its value in `SelectMatchingSource(string profileTitle)`. `RefreshAll` clears it back to the empty string. It is then passed to `MainForm4.Updater.Add` as the job's title, next to the options and the output path. The name doesn't say it comes from a profile, and on a Form it is easy to mix up with the window caption. I want to rename it to `profileTitle` so it sits in line with `profileOptions`. The parameter already has that name and reads well at the call sites, so I'd rather keep it than rename it to something clumsier to avoid the clash.

Since the field and parameter will share a name, the assignment in `SelectMatchingSource` must become `this.profileTitle = profileTitle`. Without the `this.`, it would silently assign the parameter to itself and leave the field untouched. The other uses are in `RefreshAll` and the `Updater.Add` call, and both need to follow the rename. I'll also check the rest of the partial class for any remaining `title` references. As a matching cleanup, `AddButton`'s `caption` parameter in MainForm4 becomes `captionId`, because it holds an int for `Translate`, not the caption text. A test should check that a job added after `SelectMatchingSource` carries the selected profile title, and that `RefreshAll` clears it.